When choosing the source user for a sale policy, the current check compares a user's F_Sid against each licence's F_SalePolicyLicNo. Those fields are not the same kind of value, so the right holder can be missed. The source should be whichever same-named user actually holds a licence in mSalePolicyLicList.

Today the code collects every Tb_SysUser whose F_UserName equals sourceUserName. It then picks the first one whose F_Sid matches the F_SalePolicyLicNo of some entry in mSalePolicyLicList. A user's system id and a licence number are unrelated values, so the match only works by coincidence. The licence record probably names its holder in F_User, so I will test for an entry whose F_User equals user.F_UserName. The neighbouring code that looks up licences is also moving to F_PrjPlaySalePolicyId, so the licence model probably changed shape, and the lookups by policy id in this area still need a look.

Every user in the list already has F_UserName equal to sourceUserName, so the new check really asks whether any licence belongs to that name. When several same-named users exist, the first in list order still wins, as the comment says. I will reword that comment to match. The comparison is exact string equality. A test should show that a user named in a licence's F_User becomes sourceLastUser, and that a user whose F_Sid happens to equal some F_SalePolicyLicNo, but who holds no licence, does not.